The notes controls in BReport.Controls.Notes still send every caught exception through app.Log.WriteError, and they pull in DocumentListSettings as if it were a namespace. Other UI projects are being moved onto the shared ZalriLor error handling, and this file needs to match them so that errors from the notes controls are reported the same way as errors from everywhere else. Each catch block should keep its current severity (Error, or Warning where it is used today) and the same message and flag arguments. The file should also reference DocumentListSettings in the way the project now expects.

Every catch block in this notes control file currently reports exceptions through app.Log.WriteError(ex, ErrorTypes.X, "", false, false). Almost all of them pass ErrorTypes.Error. One numeric helper uses ErrorTypes.Warning, setting Result to 0 before it logs. Other catch blocks also reset state, for example setting Result to false and then running a finally block. The file also has a plain using DocumentListSettings, which treats that name as a namespace.

The neighbouring projects are being moved onto one reporting path. In the related files, XError.Process and ExceptionHandler.HandleException are replaced by ZalriLor.Errors.Handle, which takes the same five arguments as WriteError here: the exception, the ErrorTypes value, a message string and two booleans. Because of that, each call site can be swapped one for one without touching any surrounding logic. Keeping the arguments exactly the same matters. The Warning call has to stay Warning, and the empty string and the two false flags should pass through unchanged, so any difference in behaviour comes only from the new handler.

I am writing the fully qualified ZalriLor.Errors.Handle even though there is already a using ZalriLor. The sibling files do the same, and the full name avoids any clash with a member or type called Errors elsewhere in BReport or DevExpress. I am not going to add a local wrapper method. Other files call Errors.Handle directly, and one pattern across all of them is easier to search for and to change later. I leave ErrorTypes unqualified, as it is today. I still need to check that it resolves to the ZalriLor type and not to some other ErrorTypes, because two sibling files qualify it as ZalriLor.ErrorTypes.

The using change goes along with the error-handling change. DocumentListSettings now appears to be a type nested in or living under BReport, not a namespace. The other files make the same move with using static BReport.DB and using static ElleNex.BFormulaProperties. So I switch this file to using static BReport.DocumentListSettings, which keeps its static members and nested types available without qualification. I need to confirm that no name brought in by that static import collides with something the file already uses. If it does, the compiler will report it as ambiguous.

After these replacements the app field may no longer be needed for logging. I should check whether app is still used for anything else in the file before touching it, and leave it in place if it is. I also need to search the rest of the file for any remaining app.Log.WriteError call, so the file is not left half migrated. The App.Holders using stays as it is.

For testing, the important thing is that a thrown exception in each guarded method is still caught and does not escape. The fallback values must still apply: the numeric helper returns 0, and the boolean method returns false and still runs its finally block. The handler should receive the right severity, Warning for the numeric helper and Error everywhere else. A test that forces an exception in one Error path and in the Warning path, and records the severity that reaches the handler, covers this. Compiling the file also checks the static using.